Saved scenes don't reliably load back. A directional light saved with shadow maps comes back without them. On hardware without shadow-map support, the stored map size and bias are skipped, so every field after them is misread. A light whose type was never set writes no type code, which shifts the rest of the file. Separately, assigning null to a light's LensFlare throws instead of removing the flare. Scenes should round-trip regardless of hardware or light type, and null should clear the flare.

Right now LoadMXB reads the shadow-map size and depth bias only when useShadowMaps is true. That variable starts from bit 512 of the flags but is forced to false when DranoLiaCore.IsHardwareShadowMapsPresent is false. As a result, the stream position depends on the machine doing the loading and not on the file. Even on capable hardware, the light assigns ShadowMethod through the property, and the property's setter drops to None for non-directional lights. The light type is read further on, so at that point the setter doesn't yet see Directional, and a saved sun loses its shadow maps.

My fix is to read the size and bias whenever bit 512 is set. I'll assign the shadowMethod field directly, choosing ShadowMaps or ShadowVolumes from useShadowMaps, and set shadowGenerator.UseShadowMaps myself, which is the update the property would have made. I don't want to reorder the stream so the type comes first, because that would change the file layout.

On the save side, the type switch writes nothing in its default branch. I'll make it write -1 so the field is always present. The comment will say LoadMXB doesn't know that code and leaves the loaded type unset, which matches how the light was saved.

The LensFlare setter assigns Emitter unconditionally, so null throws. I'll guard that assignment so null just removes the flare. Reassigning a flare that has already been drawn runs the emitter setter again, and it has to keep the flare's texture when it rebuilds the layout; that part probably needs a look too.

The test should save a directional light with shadow map size 256 alongside a light with no type, reload, and check that the type, the ShadowMaps method and the size survive, and that the untyped light's position is intact.